The payment callback controller writes diagnostic files straight into the web root: raw callback URLs, decrypted gateway results, exception text, signature strings and the per-order notice files. Anything in the web root can be fetched by URL like any static file, and these files carry order numbers, amounts and, for card notices, the card number and password. They should be kept in a folder the site does not serve, with the same names and content as now. A failure to write an order notice should also stop being silently swallowed.

Today every callback handler in this controller builds its log path from `Server.MapPath("~/...")`. `YBBankCallBack` and the card callback append request URLs to `YeePay_Bank.log` and `YeePay_Card.log`. Several catch blocks and signature checks overwrite single files such as `err.txt`, `errYB.txt`, `YBCardError.txt`, `SQerror.txt`, `ZHIFUerror2.txt`, `ZHIFwap.txt` and `ZFBWAPerror.txt`. The helper near `FillTxtOnLine` returns `Path.Combine(Server.MapPath("~/"), fileName)`, and it probably names the per-order notice files such as the `QW_Retrun.txt` ones. All of these land in the application root, where the site serves them on request.

The fix I want is to change the folder and nothing else. ASP.NET does not serve `App_Data` by default, and it is the usual place for files the application writes for itself. So each `~/` prefix becomes `~/App_Data/`. File names, `FileMode` choices (Create overwrites, the logs append) and the written bytes stay as they are, so anyone reading these files only has to look in a new folder. I could drop the files and route everything through `CoSysLog.WriteErrorLog`, which the code already uses. But several of these files hold payloads that are not errors, like the decrypted Yeepay result and the posted Alipay form, and the notice files look like they are meant to be kept per order. Moving them keeps that behaviour. The path helper only needs its base changed, and since it already returns null in one case, that branch stays as it is.

One edge case is the folder itself. `FileStream` and `StreamWriter` do not create missing directories, so `App_Data` has to exist on the deployed site and be writable by the app pool identity. Otherwise every handler that logs first will throw. I'll check that the folder is part of the deployment rather than create it in code at each call site.

That also affects `FillTxtOnLine`. Right now its catch logs through `CoSysLog.WriteErrorLog` and returns as if nothing happened, so a notice that was never written goes unnoticed. I'll rethrow after logging so the caller sees the failure. What the callers then do still needs a look. If a card callback stops answering the gateway with "ok" when the file write fails, the gateway may retry, and the crediting must stay idempotent. The existing "credits once" tests should show whether it is.

Other controllers write the same kinds of files to the root, including `err1.txt`, `errYB.txt`, `err.txt` and `errjbcatch.txt`, and they need the same move. Any admin page, script or person that reads these files from the root will also need the new path. Anything that `.gitignore`s or cleans up root-level `*.txt` files should probably be checked too.

For the test, the QW card callback is the clearest case, because its notice includes the card number and password. After `CreditsOnce` runs it with a valid and a forged signature, both answering "ok", I'll remember the order id and request `<order lowercased>QW_Retrun.txt` from the live site under both `/` and `/App_Data/`. Both requests should return 404. That shows the file is not served from the root or from the new folder, but the test would not catch a folder change to somewhere else the site does serve.